The mobile head example keeps its own copy of the JSON preferences logic, and that copy is weaker than the desktop's. It writes the file in place, so an interrupted write can leave it truncated. A corrupt or unreadable preferences file throws instead of falling back to defaults. The example should keep preferences as reliably as the desktop does, and the same logic should not be maintained twice.

Today ExamplePreferences implements IUiPreferences itself. It loads a Dictionary<string, string> lazily from preferences.json under LocalApplicationData/FenvaLin/MobileHeadExample and guards access with a lock. Set calls File.WriteAllText directly on the target path. Values() deserializes with no error handling, so a malformed or locked file probably brings down whatever first reads a preference. DesktopPreferences already solves both problems: it writes to a ".tmp" file and then moves it over the target, and it falls back to an empty dictionary on IOException, JsonException or UnauthorizedAccessException. The other difference is that each head picks its own file path.

So I'm lifting the desktop implementation into a shared, non-sealed JsonFilePreferences that takes the path, and making both heads thin subclasses that only supply their path. The alternative is patching the example's copy to match, but that leaves two copies to drift apart again. Once this is done, the System.Text.Json import is no longer needed here. Tests should pin down three things: a corrupt file yields null from Get rather than an exception, a Set followed by a fresh instance reads the value back, and no ".tmp" file is left behind after Set.